When a new task is created from the dialog and the database rejects the insert, the user sees the error and then, right after it, "¡Tarea Creada con Exito!", and the dialog closes with OK as if the task had been saved. The caller then treats a task that does not exist as created. A failed save should show only the error. The dialog should stay open with nothing reported as created, so the user can fix the data or retry.

Right now InsertarTarea opens a transaction on the shared psConnection, runs the insert, and commits. If anything throws, it rolls back and shows "¡No se pudo guardar la tarea seleccionada!" through CajaDialogo.Error, and the exception is swallowed. The method is void, so the click handler that calls it can't tell a failure from a success. The handler always goes on to show the success message and set DialogResult to OK. That is the bug: the error is reported, and then success is reported and acted on anyway.

I want to keep the existing contract that InsertarTarea handles and reports its own failures, because the comment on it says so and the user already gets a specific message. So the smallest fix is to have it return a bool: true after Commit, false after Rollback and the error box. The caller checks the result and returns early on false, which skips the success message and leaves DialogResult alone. The other option is to rethrow and let the handler's outer catch deal with it. That would probably show a second, more generic error on top of the first one, so I'd rather not. I'll update the comments on both sides to say that false means the error has already been shown.

For edge cases: if Rollback itself throws inside the catch, that exception still escapes, same as before. I'm not changing that here. A test should make the database reject the insert, then assert three things: the error text appears, the success text does not, and DialogResult is not OK.